The setup code in ChooseScreen that builds the background, the two mode captions and the star rows uses opaque local names: tb, w, tc3, tc4, fb. A reader has to trace each one to learn it is the background, the font size, the "Sing" text, the "Jump" text or the star size. The star positions also carry an odd "(i + 0)" term. The code should read clearly and behave exactly as it does now, with the same layout, sizes, text and stars. This is part of a wider readability cleanup of the UI screens.

The screen setup creates the "Choose_Background" control and scales it to full screen height while keeping its aspect ratio. It centres it horizontally. Then it computes a font size that goes linearly from 22 at 480 px width to 49 at 1024 px. It builds two text controls, "Choose_TextLeft1" showing "Sing" with the best time and "Choose_TextRight1" showing "Jump" with the best distance. Under each it lays out a row of stars from RetryPopup.CreateStars, sized at 0.07 of screen height. Nothing here is broken. The problem is that the locals tb, w, tc3, tc4 and fb say nothing about what they hold. The name w reads like a width even though it is a font size, which invites misuse.

My plan is a pure rename. tb becomes background, w becomes fontSize, tc3 becomes singText, tc4 becomes jumpText and fb becomes starSize. I'll also fold "fb * (i + 0)" into "starSize * i" in both star loops, since adding zero does nothing. The same kind of cleanup is going into MenuOption, ListScreen, ZooScreen and RetryPopup. Keeping the names consistent across those files, for example starSize, which MenuOption already uses, makes the codebase easier to scan.

I considered going further: pulling the font-size formula and the star-row layout into helpers, or merging the two nearly mirrored blocks for the left and right sides. The code itself invites that. But the two sides differ in control names, label text, PlayerPrefs keys, the bool passed to CreateStars and how the star rows are anchored. A shared helper would need enough parameters that it would read worse than the two short blocks. Restructuring would also make it harder to check that behaviour has not changed. Renaming is low risk and is what the task asks for.

The edge cases are about not changing meaning. The new names must not shadow fields or names already in scope. starsLeft, starsRight, selectedCharacter, bestTime, farthestJump, bestDist and nText keep their current names. I also have to check that nothing called background, fontSize, singText, jumpText or starSize already exists on the class or GameScreen. If one did, a local would hide it quietly, which could confuse later edits. The integer cast on the font size must stay where it is. So must the float cast on Screen.width, or the division would become integer division. The right-hand loop's offset, Screen.width minus 0.2 screen heights minus game.MAX_STARS times starSize, has to keep its exact form so the row still ends 0.2 screen heights from the right edge.

No other code should need changes, because these are all locals inside one method. The comments already describe behaviour, not variable names. Still, I'll reread the existing comments, such as the ones on the "--:--" display from FormatTime and the mirrored star row, to make sure none mention the old names. The parallel renames in the other screen files go alongside this one and don't depend on it.

There is no logic to test, so the useful check is that the output is the same. A test or a quick visual comparison should confirm several things at a few resolutions, say 480 and 1024 wide. The background rect should be identical. Both text controls should get the same font size and position. Both texts should match for a set of stored best time and distance values, including the missing-key case that reads as 0. Each star in both rows should land at the same coordinates as before.